The data-access methods that fetch the latest news and help entries open a SQL Server connection and only close it on the success path. If the query throws, the connection is never released back to the pool. Connections should always be released, even when a query fails, so the pool isn't exhausted under errors.

GetNewList and GetHelpList each create a SqlConnection from SQLHelper.Sqlserver.ConnectionShopinfo, open it, run SQLHelper.Sqlserver.Query, and then call conn.Close(). Nothing guarantees the close, so any exception in Open or Query leaks the connection. The same pattern runs through the rest of the DAL. I'm fixing it project-wide with C# 8 using declarations, so the method bodies stay flat and the connection is disposed when it leaves scope. I'm not wrapping each body in a using block or a try/finally, because that adds nesting for no gain.

The explicit conn.Close() can stay. Calling Dispose after Close is harmless, and keeping it changes nothing on the happy path. The returned DataSet is already filled, so disposing the connection afterwards doesn't affect callers. This does need a language version that supports using declarations, and the project settings are worth checking for that. A test should force Query to throw and confirm the connection still ends up closed.